Elementals spawned by the elemental weapon controller ignore the scale the controller intends for them and fall back to a default unit scale. Whatever scale the spawner supplies should persist after the elemental initialises, so scaled weapons actually look and behave at their intended size.

Right now `ElementalBehaviour.Start` unconditionally assigns `originalScale = Vector3.one`. The spawner calls methods on the new elemental immediately after instantiation, before `Start` has run. The comment in `Start` already says this about `DirectionChecker`. So any value passed through `SetOriginalScale` at spawn time would be overwritten a frame later. The controller also doesn't pass its scale at all yet, so I'm adding a `SetOriginalScale(originalScale)` call next to the existing `DirectionChecker` call in `ElementalController`.

I don't want to simply delete the default in `Start`. An elemental that never gets `SetOriginalScale` would then keep the zero-vector field default, which is probably worse than unit scale. Instead, a `hasOriginalScale` flag set by `SetOriginalScale` tells `Start` to apply `Vector3.one` only when nothing was supplied. This keeps the fallback without caring about call order. A test should spawn an elemental, set a non-unit scale before `Start`, and confirm `originalScale` still holds it afterwards. It should also confirm that an elemental without the call ends up at `Vector3.one`.